The sale-order and business-common types (sale orders, SaleItemData, discount and order-source enums) have moved from the SmartPos.LocalMode namespace to SmartPosPro.LocalMode. This file still imports the old namespaces, so it no longer compiles against the relocated types. It needs to reference the new location to build again.

This file pulls in Evmetor.Client.WinApps.POS.SmartPos.LocalMode.Sale.SaleOrder and SmartPos.LocalMode.BizCom for its sale-order and business-common types. Across the rest of the codebase the same imports are moving to SmartPosPro.LocalMode. The sibling files also move their Proxy and other LocalMode sub-namespaces, and rewrite fully qualified references such as SaleItemData, DiscountType and OrderFromType. This file keeps the old imports, so the names it relies on probably will not resolve once the types live under SmartPosPro.

The fix is to point the two using directives at SmartPosPro.LocalMode.Sale.SaleOrder and SmartPosPro.LocalMode.BizCom. The other imports stay on SmartPos, including SmartPos.Modules.Trade.Detail, because those modules are not moving. I prefer fixing the imports over adding aliases or type forwarders, because it matches how the other files are being updated. I still need to search the body of this file for fully qualified SmartPos.LocalMode or partially qualified LocalMode references, like the ones being rewritten elsewhere, because a namespace import alone does not fix those. The real check is that the whole solution compiles with no leftover SmartPos.LocalMode or SmartPos.Proxy references.